On the return sales invoices form, many controls do nothing when used. Clicking the add-contract button does not open the contract dialog. Pressing Enter in the note, reason, purchase order, VAT category, invoice VAT type, contract, carrier, policy, reference, discount and waybill fields does not move focus. Hovering the profit label shows no tooltip. Leaving the quantity, bonus, price and discount boxes does not round or normalise their values. Editing the quantity does not recalculate totals. The handler code already exists but never runs. It should run again so data entry works as it did before. The sales invoice forms have the same problem.

This partial class of FrmReturnSalesInvoices already holds the handler routines: BtnAddContract_Click, a set of KeyUp routines that move focus on Enter, CmbCategoryVat_SelectionChangeCommitted, LblProfit_MouseHover, the Leave routines for TxtBounsQty, TxtQty, TxtPrice and TxtDiscountItems, TxtQty_TextChanged, and an empty TxtInvoiceSalesNo_TextChanged. Each one is declared as a plain Private Sub with the usual sender and e signature. Nothing in their declarations ties them to a control event, so unless something else wires them up, they are dead code from the user's point of view.

I think the cause is that these routines lost their event wiring. In VB the usual link is a Handles clause on the method, which needs the control to be declared WithEvents in the designer partial. Neither this file nor the others carry any Handles or AddHandler for these names. The sibling files for FrmSalesInvoices and FrmSalesInvoicesCashier show the same pattern for their own handlers, such as LblGaidNo_Click, Label7_MouseHover, PBS_Click and PictureBox3_Click. So this is one systematic loss of wiring across the forms, not a local slip.

I could add the handlers with AddHandler in Load or in the constructor. That would spread the wiring away from the methods and risk double subscription if Load ever runs twice. The code is plainly written in the Handles style: the method names follow Control_Event and the signatures already match the event delegates. So I will add a Handles clause to each method naming its control and event. That keeps the wiring next to the behaviour and matches how a designer would generate it. This only compiles if each named control is declared WithEvents in the designer partial, for example BtnAddContract, FrmInventortEditQty, LblProfit and TxtInvoiceSalesNo. I still need to check that. I must also not wire any of these a second time through AddHandler somewhere else, or the handlers will fire twice.

There are some edge cases. FrmInventortEditQty is probably a menu or toolbar item, given that its click opens FrmEditAdjustment. Its Click event still takes an EventArgs signature, so the Handles clause should fit, though I will confirm its type. TxtInvoiceSalesNo_TextChanged has an empty body, so wiring it changes nothing at runtime. I keep it so the form stays consistent.

Once TxtQty_TextChanged is live, it runs on every text change, including programmatic ones made while a record loads. It resets a tax percent above 100 to 0 and then recomputes, and because it sits inside a Try, failures are swallowed. The TxtQty Leave handler also sets TxtDiscountItems to 0 when CmbTypeReturn.SelectedIndex is 1. That will start affecting users again, and it is intended. CmbCategoryVat_SelectionChangeCommitted fires only on user selection, so setting the index in code will not trigger TaxTypeAmount.

For the same reason, the other form partials need matching Handles clauses on their orphaned handlers. A test should confirm a few things. Enter in each listed field moves focus. The add-contract button opens the dialog only under the conditions its code checks. Leaving TxtQty rounds "1.23456789" to six places and leaving TxtPrice rounds to four. Non-numeric text becomes 0. Picking VAT category index 2 versus another index changes the tax through TaxTypeAmount. The profit tooltip does not appear when the label reads "****". Each handler should also fire exactly once.